In the method that fills the effect panel for the selected effect type, every branch names its new user control `echo`, whatever effect it is for. So the all-pass, phaser, tempo, bass, equalizer, volume and other branches all read as if they build an echo control, which makes the code misleading and hard to scan or change safely. Each local should be named after the effect its branch handles. The panel must behave exactly as it does today: the same control type is created and added for every effect, with the same settings.

Right now the method checks `this.CurrentEffectType` in a long chain of else-if branches. Each branch creates one user control, such as `ucAllPass`, `ucPhaser`, `ucTempo`, `ucBandPass`, `ucBass`, `ucBs2b`, `ucChorus`, `ucEqualizer`, `ucHighpass`, `ucFlanger`, `ucVolume` or `ucSilenceRemove`, stores it in a local, and adds it to `this.fplEffect.Controls`. Across the AllPass through SilenceRemove branches, that local is always called `echo`. It looks like one branch was copied and the name never changed. The compiler accepts this because each branch body is its own block, but a reader sees `echo.nudFrequency.Value = 500` in the Lowpass branch and has to stop and work out what it is doing.

The fix is to rename the local in each branch to match the effect named in that branch's condition: `allPass`, `phaser`, `tempo`, `bandPass`, `bandReject`, `bass`, `bs2b`, `chorus`, `equalizer`, `highpass`, `lowpass`, `treble`, `flanger`, `volume` and `silenceRemove`. I name each variable after the effect, not the control class, on purpose. Several branches share a control class: BandReject builds a `ucAllPass`, Lowpass builds a `ucHighpass`, and Treble builds a `ucBass`. Naming by class would give two branches called `allPass` or `bass` and would hide which effect a branch handles. Naming by effect keeps each branch tied to its condition. Other options, such as pulling the creation into a factory or a dictionary keyed by `EffectType`, would also remove the repetition, but they change the structure of the method. That is more than a naming cleanup calls for, so I keep the else-if chain as it is.

I am deliberately not changing which control each branch creates, and not changing the Lowpass default of 500 for `nudFrequency`. This change is only about names, and behaviour should stay the same. The shared controls for BandReject, Lowpass and Treble may still deserve a separate look, but that is a different question from naming.

There is one scoping point to check. In C#, a local in a nested block cannot reuse the name of a local or parameter in an enclosing scope of the same method. Names like `volume`, `tempo` or `bass` are common enough that I need to confirm the method has no parameter or outer local with those names. Fields of the form are fine, because a local can shadow a field and the branches use `this.` for members anyway. None of the new names is a C# keyword. Any branches outside the renamed range, such as EarWax or Normalize, keep their current bodies, and the Echo branch, if it uses `echo`, is already named correctly.

Nothing else should need to change. The locals never leave their blocks, so no other code refers to them. The designer files and the user control classes are untouched.

Testing mostly comes down to the build passing, since a rename inside a block either compiles or fails with a clear error. Beyond that, a check worth keeping would select each effect type and confirm that `fplEffect` receives exactly one control of the expected type. For Lowpass, it should also confirm that the `ucHighpass` it receives shows a frequency of 500. That pins down that the cleanup left the panel's behaviour unchanged.